The test host builds three kinds of buyable tiles (car unlock items, colour tiles, level entries), and each one wires its lock by hand: price label, hold slider, lock icon and colours. The copies are drifting apart. All three should build their lock the same way, so the next change touches one place.

UnlockItem creates a "Lock" child with "Price", "UnlockSlider" and "LockIcon" children. It then sets seven fields by reflection: lockParent, priceLabel, unlockSlider, lockObject, lockedColor, unlockableColor and unlockIcon. The colour tile and level entry builders repeat the same steps with small differences. The colour tile puts its slider under the tile rather than under the lock. The level entry names its icon "Icon" and uses Color.red. I will make one shared AddLock that takes the item, the lock parent, a separate slider parent and the locked colour. That covers every case without flags. Typing the item as ChooseLevelItem assumes all three components derive from it, which I still need to confirm.

Side effects to check. The level entry's icon child becomes "LockIcon". In UnlockItem, the lock child is now created after the components are added, so child order may shift. Tests should pin down that each item gets all seven fields, that the slider's maxValue is 100, and that the colour tile's slider sits under the tile.